When a pay gate popup closes, its video event handlers stay registered. Each Init adds another set of subscriptions, so a closed popup still reacts to the results of a later popup's video. A popup should stop listening once it closes.

Right now Init registers the video event handlers, and the only place they are taken off is UnregisterVideoEvent. Nothing on the normal close path calls it, so every popup that opens and closes leaves its handlers attached. When a later popup plays a video, the old popup hears the result as well and may act on it again. Close is the single exit point: it logs the Flurry "PayGateClose" event and then invokes mCallback if there is one. Calling UnregisterVideoEvent there covers every close result, including the case where no callback is set.

I unregister right after the Flurry log and before the callback, so a callback that opens a new popup starts clean. UnregisterVideoEvent still needs a check that it tolerates running twice, for example if some other path already called it. The Init comment needs updating too. A test should open and close one popup, open a second, fire a video result, and check that only the second one reacts.